In the daily and weekly rank reward callbacks, the array from splitting the server reply is named `isValid`. That name reads like a flag, so the parsing is hard to follow. It should be renamed to say what it actually holds, as part of a wider naming cleanup in the menu scene code, and behaviour must stay exactly as it is.

CheckDailyRankRewardCallback and CheckWeeklyRankRewardCallback each split the reply on '_'. They return early if the text is "-2" or the split does not give exactly two pieces. Otherwise they parse the first piece as an int prize flag and the second as a float remaining time. The array is called `isValid`, which suggests a boolean even though it is a string array. I'll rename it to `parts` in both methods. That matches the other renames going on in the menu scene partial class, such as `tempList` to `ids`, `s` to `partImages`, and the hex-named colours to active and inactive tab colours.

This is a rename only, so the guard, the indices, and the int.Parse and float.Parse calls stay exactly as they are. The early-return conditions stay the same, and so do the exceptions a malformed number would throw. The variable is local, so nothing else needs updating. A test worth pinning down: "1_30" sets remainingTime to 30 in the daily callback and weeklyRemainingTime to 30 in the weekly one, while "-2" and "a_b_c" leave each unchanged.